The inspection data classes no longer build against the current version of the data access layer. Every WHERE condition that asks for an equality match is written with an operator member the library no longer accepts, so the reads and updates on the InsViolation table, keyed by RegID, by InsNo with JurisID, and by InsDueID with IsAbated, fail to compile. The project needs to build again against the current library, and each query must keep matching exactly the same rows as before. Otherwise inspection results and abatement updates cannot be saved on the device.

In this class, each lookup or update builds a DALWhereList and adds conditions with Operator.Equal. The violation lookup by RegID and the lookup by InsNo plus JurisID both pass their list to objDAL.GetCursor on "InsViolation". The three update paths pass theirs to objDAL.Update. The first two update paths are keyed by RegID. The third is keyed by InsDueID, with IsAbated equal to 0 as an extra condition. The logic is fine. What fails is the equality member: the Operator enumeration in the DAL we now build against probably calls it EQ, and Equal no longer resolves.

I will rename each call site to Operator.EQ. I considered adding a local constant or a wrapper so that the old name keeps working. That would leave two spellings in the codebase and hide the library's own naming, for no gain. The other DB classes are moving to EQ in the same way, so this class should match them. Rewriting these conditions as raw SQL text would also get around the compile error, but it gives up the parameter handling the DAL does for us.

The meaning has to stay an exact equality match. I still need to check how the DAL renders EQ when the compared value is null. The InsDueID update in particular must go on matching only rows where IsAbated is 0, so that abated violations keep their AbateDttm and AbateDays. The integer 0 and the key values pass through unchanged.

The same API change reaches other files. The other DB classes need the same operator rename. Parameter Add calls that passed DALParamDirection.Input as the fourth argument now pass 0. History timestamps that used StringDateTimeWithNull now use DALDBType.DateTime. Whether that last one still writes NULL when the IsNull flag is set needs a look. I will search the whole project for any remaining Operator.Equal.

A test should pin down several things. The RegID lookup and the InsNo/JurisID lookup return the same rows as before. The RegID updates touch only the matching violations. The InsDueID update leaves rows that are already abated unchanged.